The impact frame code works, but its local names make it hard to follow. The anonymous object of captured values is called `one`, the loop variables over bodies are called `the`, and local helpers are called `adjust`, `lagged` and `adopt`, names that do not say what they do. Some names also point the wrong way: an animator loop variable is called `tween`, and the saved restore hook is called `lighten`. Anyone reading or changing this code has to decode each name first. Please give these locals and helpers names that match what they hold or do, with no change in behaviour.

The frame builder takes the scene, camera, sorting layer and light colour into an anonymous object named `one`, which the local functions and lambdas read from. Around it are helpers with names that hide their purpose. `adjust` actually instantiates a held scene piece, puts it on the frame's layer, optionally recolours or floors it, records it in `made` and places it. `lagged` computes a world position from the camera plus a lag, with y anchored when the entry is floored. `adopt` creates an "Impact Silhouette" child on a bone sprite. In `End`, the saved hook is called `lighten` even though it holds `now.Restore`. The loop over `copy.GetComponentsInChildren<Animator>` names its variable `tween`. Three `foreach` loops use `the` for a GameObject, which reads like an article and makes conditions such as `the == k.Self` awkward to read.

The cause is naming only. Nothing in the logic is wrong. But the comments keep having to explain what a name fails to say. For example, `lagged` needs a paragraph to explain that it returns a camera-relative spot. I want each name to describe what it holds or does, so that those comments support the name instead of standing in for it.

I plan to rename: `one` to `frame`, `adjust` to `CopyPiece`, `lagged` to `CameraSpot`, `adopt` to `AddTwin` (the created object is already called `twin`, and the result goes into `twins`), `lighten` to `restore`, and `tween` to `animator`. The body loops become `body`. The loop in `Darken`, which walks arbitrary extra objects rather than the two figures, becomes `target`. In the rim loop, `carried` becomes `filter` since it is the body's MeshFilter, and the ring's own filter, now `screen`, becomes `ringFilter` to match the existing `ringDrawn`.

The code also suggests a bigger option: drop the anonymous object entirely. `CopyPiece` already reads `scene` directly, and `CameraSpot` reads `camera` directly. Only `layer` and `light` are really used through the object, alongside `frame.scene` and `frame.camera` in the bar code. Folding those into plain captures would be tidier, but it changes how values are captured and widens the change. I keep this to renames, so every expression evaluates exactly as before, and I leave that cleanup for a separate step.

There are a few things to watch. C# rejects a local in a nested scope that reuses a name from an enclosing scope, so I need to confirm that `frame`, `body`, `target`, `filter`, `ringFilter`, `restore` and `animator` are not already declared anywhere in the enclosing method or in the lambdas and local functions that capture. `restore` sits next to the local function `Restore`. Because C# is case-sensitive they do not clash, but I should make sure no call site is switched to the wrong one. Every use of `lagged` has to move, including the one inside the per-frame coroutine that repositions `pair.spare`. Likewise every `one.layer`, including the one in `Darken`, the one in `AddTwin` and the one in the rim setup, along with `now.Light = one.light`. All these names are locals or local functions, so no other file should need changes.

For verification, the build must succeed, with no leftover reference to an old name. After that, triggering an impact frame should look the same as before. The backdrop, haze and floored blanker should still track the camera. The letterbox bars should sit at the same heights. The figures, rims and bone silhouettes should keep their orders. A repeated `End` should still only clear the fields, since its saved restore is already null and nothing is invoked.